When listing elements with "only visible elements" turned on and linked models included, the linked models' elements do not show up. They should be listed alongside the host's visible elements. Otherwise the visible-only filter silently drops every linked element from the list.

Right now GetCollector builds a FilteredElementCollector over the whole document when limitingViewId is null, and otherwise uses the view id to keep only elements visible in that view. The loop over documents passes the same limitingViewId to every document, linked ones included. A linked document does not hold the host's view, so scoping its collector by that view id is wrong, and linked elements are probably lost entirely. Linked instances are already limited to those in the view, so searching the linked document whole is enough.

I'll make the check in GetCollector itself: use the whole-document collector when the view id is null or document.IsLinked. The alternative is to clear the view id per document in the loop. Putting it in GetCollector covers every caller, not just this loop. I'll update the loop's comment to match. A test should turn on LimitToVisible with IncludeLinkedModels set, list Walls, and assert that the host walls plus the linked wall are all listed.